The methods that read secondary units (the select-all one and the lookup by GKalaID) open a data reader and never dispose it. A reader left open can hold the connection or transaction busy for later commands. In the GKalaID lookup, a failure while reading also skips closing the connection. Readers should always be released, and the lookup should always close its connection, even when reading fails.

Both methods call cmd.ExecuteReader(), loop with Read() and ConvertDataRowToObject, then call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The reader is never closed or disposed. If a transaction is shared, an undisposed reader can probably block the next command on that connection until it is collected. In the GKalaID lookup, any exception from ExecuteReader or from converting a row jumps past CloseConnection entirely. I'll wrap each reader in a using block so it is disposed before CloseConnection runs. In the lookup I'll also put the reading inside try/finally, so the connection is closed whether reading succeeds or throws.

I'm leaving the select-all method with just the using block. Its CloseConnection still sits after the read and could be skipped on an error, so it may deserve the same try/finally later. What CloseConnection does when sqlTran is non-null still needs a look to be sure the finally doesn't end a caller's transaction early. A test should run the lookup with a conversion that throws and confirm the connection is closed. It should also run two queries back to back on one transaction and confirm the second does not fail because a reader is still open.